In `NewFloatMessage.StartShow`, the local variables have names like `num`, `num2`, `num3` and `flag`. That makes it hard to see how the toast box is sized and positioned. Readers have to trace each value back to learn that one is the wrap width, one is the measured text height, one is the grown box height, and one says whether the toast moves downward. I want these locals to carry descriptive names so the sizing logic reads clearly. Behaviour must stay exactly as it is today.

`StartShow` works out a wrap width first. That is the start rect's width minus two margins, minus the image's width when `showImage` is set. It measures the message height with `mystyle.CalcHeight` at that width. It notes whether the start y is above the end y, meaning the toast moves down. If the text height exceeds 160 minus twice the margin, it computes a new box height and resizes the rects. Moving down, it pushes the end y down by the growth. Moving up, it raises both y values so the bottom edge stays put. The logic is fine. The names `num`, `num2`, `num3` and `flag` just hide what each value means. So I'm renaming them to `wrapWidth`, `textHeight`, `boxHeight` and `movesDown`, and changing nothing else.

I'm deliberately not tidying anything while I'm here. Two spots look odd. The threshold compares against `2f * this.margin` as a float, while the box height adds `2 * (int)this.margin`, truncating the margin. And `endPosition.height += boxHeight - endPosition.height` amounts to a plain assignment. Changing either one could shift pixel results for fractional margins, so that belongs in a separate change, not a rename. The existing comments, including the worked example (margin 10, text height 170 gives a box height of 190), should stay accurate under the new names.

These are method locals, so no callers or overrides depend on them. This method needs nothing else changed for the rename. A test should pin down the current behaviour so the rename is provably neutral. With margin 10, text at or below the threshold must leave the rects untouched. Text 170 high must give a height of 190. The downward case must shift only the end y. The upward case must keep both bottom edges fixed.